When someone sends an e-mail from the application, such as a certificate with its attachments, it goes out through the general Settings.SMTP server, sender address and timeout. The certificate program writes its own e-mail settings, and those are ignored. Customers who set up their mail server, sender, subject and body there find that none of it is used. Customer e-mails should take their server, port, SSL, credentials, sender, timeout, default subject and default body from the certificate program's e-mail settings. System messages should keep going through the internal-use server as they do now.

Today the SMTP class's send routine picks its connection values with a SystemMessage ternary. A system message reads Settings.SMTP_FOR_INTERNAL_USE_ONLY. Anything else reads Settings.SMTP for the server, port, SSL, username and password. It also reads Settings.SMTP for the fallback From address when FromAddress is empty, and for the client timeout, which it multiplies by 1000. Explicit mailServer, userName and password arguments still override whatever was chosen. The class summary says the customer's server comes from Settings.SMTP. The certificate program, however, writes its e-mail configuration to Settings.Certification.Common.SMTP, so a customer's setup there never reaches the mail that is sent.

The fix is to point the non-system branch of every ternary, and the timeout line, at Settings.Certification.Common.SMTP. The SystemMessage branch and the override arguments stay as they are. I could have copied the certification values into Settings.SMTP at startup, or added a switch between the two sources. Either way there would be two places the customer's settings might live, and I would still be left asking which one wins. Reading the certification settings directly is simpler. I also need to rewrite the class summary so it names where the customer's server now comes from. The timeout is still only applied when the message is not a system message, and that condition stays.

The e-mail window's model goes with this change. EmailModel currently seeds FromAddress from Settings.SMTP. It should seed FromAddress from the certification settings, take its initial Subject from DefaultSubject, and set smtp.Message to DefaultEmailBody before sending. Its summary should then say the body is the settings' default. I also need to search for any other reader of Settings.SMTP that means the customer's server, because any I miss will keep the old behaviour. If the certification settings are blank, the server or From address comes out empty. The send sits inside a try, but I should still look at what that does to the user-facing result.

A test should set different values in Settings.SMTP and in Settings.Certification.Common.SMTP. It should then check that a non-system send uses the certification server, port, SSL, credentials, From address and timeout. It should check that a system send still uses the internal-use settings. It should check that explicit arguments still override both. Finally, it should check that EmailModel starts with the default subject and sends the default body.